In the loadout HUD bridge, the Harmony instance is stored in a static field called `Patch`, so the hook setup reads `Patch.Patch(...)`. A field sharing its name with the method it calls is confusing to read and review. Rename the field so it clearly names the Harmony instance. Hook behaviour, the Harmony ID and the logging must not change.

`MELDARIALoadoutHudBridge` holds a private static readonly `HarmonyLib.Harmony` created with the ID "meldaria.brinodor.loadout.hud", in a field named `Patch`. It is used in two places. One attaches the prefix, postfix and finalizer (`BeginRequest`, `EndRequest`, `FinishRequest`) to the request method when `_attached` is false. The other attaches the `BindCoroutine` postfix to the EOS coroutine handler, after which `_coroutineAttached` is set to true. Because the field name matches the method, both calls read `Patch.Patch(...)`, which looks like a static call on some `Patch` type and hides that it is an instance field. I'm renaming the field to `Harmony`, so the calls read `Harmony.Patch(...)`.

I'm keeping the name `Harmony` even though it matches the class's simple name. Every reference to the type here already goes through the full `HarmonyLib.` prefix (`HarmonyLib.Harmony`, `HarmonyLib.HarmonyMethod`), so the field name won't make any type reference ambiguous. A longer name such as `_harmony` would also work, but `Harmony` reads most directly at the call sites. The field is private, so only the two call sites in this class need to change. The ID string and the patch arguments stay exactly the same, so the hooks apply as before. A test only needs to confirm that the project builds and that both hooks still attach, with the same error logging when they fail.